Code in the AdapterApi layer cannot reach the live ObveTo adapter. The ObveTo AdapterApi singleton is created and torn down in its own class and stored only in the HpCore object keeper. The AdapterApi namespace's singleton needs to point at the same live instance, and must stop pointing at it once the adapter is released.

Today the ObveTo AdapterApi Instance getter creates instanceAdapterApi under its lock and registers it in HpCore's object keeper under cObjectKeeperID. Release code in a finally block nulls the field so the next Instance call builds a fresh adapter. Callers that go through Agilent.ChemStation.RapidControl.AdapterApi.AdapterSingleton.Instance never get that object. They would need their own lookup, which could drift from the real lifetime.

I'll set AdapterSingleton.Instance at the exact points where the field changes. I set it right after the keeper Add when the adapter is created, and to null in the same finally that clears instanceAdapterApi. This way a keeper failure during release still leaves the two in step. If the keeper Add throws on creation, the adapter singleton is never set, which I think is fine.

AdapterSingleton.Instance has to accept the ObveTo type, so its declared type and setter need a look.

A test should pin down three things. After the first Instance call, AdapterSingleton.Instance is the same reference. After release it is null, even when the keeper access throws. The next creation publishes the new instance.